The deal and board-restore code in LevelController is hard to read. Locals have meaningless names like list2, vector2, num and item, a boolean is stored only to be tested once, and the stock sorting offset (30) and foundation spacing (1.54) are hard-coded numbers that can drift from the values used elsewhere. I want this section tidied so the intent is obvious and those layout values come from a single definition. Card placement, sorting and ad behaviour must stay exactly as they are.

When the tableau is dealt, each column reads its list from tableauStacks into list2 and takes the card at index col. When the deal finishes it stores ShowNewGameAD() in flag2 and sets shouldShowNewGameADOnEnd when that is false. On restore, stock cards get sorting order 30 + k. Foundation cards are spawned at foundationPos.x + 1.54f * m, with orders counting down from stack.Count. None of this is wrong. It is just opaque, and the two literals duplicate layout knowledge.

I'm renaming the locals to tableau, position, sortingOrder and card. I'm calling ShowNewGameAD() directly in the condition, which keeps the single call and the same negation. I'm replacing the literals with the named stock-order and foundation-spacing constants, which I expect the class already uses for stock layout and foundation placement. I still need to confirm that they equal 30 and 1.54f and that the spacing constant is a float, because otherwise positions would shift. If either is missing I'll define it once rather than keep the numbers inline. Reusing the foundation loop name card is safe only if no enclosing scope in the method already declares card. The tableau deal declares its own card inside a separate loop body, so I'll check that the scopes really don't overlap before I compile.

This is pure readability work, so any test should show that nothing changed. After a restore, stock sorting orders, foundation card world positions and descending sorting orders should match the old values. A fresh deal should still request the new-game ad exactly once and set the deferred flag only when that request returns false.